The CSV reader crashes with an IndexOutOfRangeException when a file has more columns than the known headers (in headerless mode) or when a row has more fields than the first line. Extra columns should be silently dropped, so ragged or wider files still load.

In headerless mode (`CsvHeaderMode.FirstLineIsData`), the mapping array is sized from `getHeaders()`, which probably reflects the file's first line. Each slot maps to its own position, so any file column at or past `_columnHeaders.Length` points beyond the result array, and writing `res[columnMappings[i]]` throws. Separately, the row loop walks `cols.Length` and reads `columnMappings[i]` directly, so a row with more fields than the first line overruns the mapping array. The comments already admit both failure modes.

I'll reuse the existing -1 "unmapped" sentinel, which the row loop already skips, instead of truncating the mapping array. Columns past the known headers get -1. The row loop also gets a bounds check on `i` before it indexes `columnMappings`. Short rows already work because `res` is pre-filled with empty strings. Tests should cover a headerless file wider than the headers, a row longer than the first line, and a short row. In each case the known columns should come through and the extras should be dropped.